The Users control has stopped compiling after helpers and types were moved into the Configurator namespaces. Its event handlers still reach the shared helper class through the global namespace, and the entry number is chosen by a user-type value that no longer exists. The control needs to build again, and entries should still show A1–A8 style numbering where they should.

The entry constructor checks `userType == UserType.Card` to decide whether to format the number with `Functions.ConvertNumberToA1A8StandardX2`. The caller, `InitEntries`, now builds user types only as `UserType.Advanced` or `UserType.Basic`. So `Card` probably no longer means anything here. I'll compare against `UserType.Advanced` instead, which matches what the caller hands over for devices with advanced user options. I still need to check whether `Card` exists anywhere else in the enum. If it does, that would change which entries get the A1A8 format, so I need to look at it before I commit to this.

The two handlers, `txtCode_EnabledChanged` and `comboBoxCategory_DropDown`, call `global::Functions...`. That path no longer resolves, because the helpers now live under the `Configurator` namespace. Other files handle this with a `using Functions = Configurator.Functions` alias. Here the calls are fully qualified with `global::`, so I'll point them at `global::Configurator.Functions` explicitly. A quick test should confirm that entries for an advanced-options device render with A1A8 numbering, and that basic devices keep plain numbering.